When a birthplace is entered for a registration code that has no international record yet, the value is silently lost: no error is shown and nothing is saved. Saving the birthplace should work whether or not that record already exists. Otherwise operators believe the data was stored when it was not.

Right now the code looks up the NguoiLX_Hoso_Quocte row by MaDK with First(). When no row matches, First() throws. The surrounding empty catch swallows the exception, so NOI_SINH is never written and SubmitChanges never runs. A missing row is a normal case, yet it falls through the same silent path as a real failure.

I'll switch to FirstOrDefault. When it returns null, I create a new row with MaDK set to the trimmed code. I fill SO_SERI from lblSO_SERI, using an empty string when the label is empty, set LASTUPDATED to now, and queue the row with InsertOnSubmit. Then the existing assignment of NOI_SINH and SubmitChanges apply to either an existing row or the new one. I'm not removing or narrowing the catch. Other failures, such as autoNOI_SINH.Value not being a DM_DVHC, are still swallowed here, and that is a separate decision. I still need to check whether the table requires other non-null columns that the new row must supply. A test should check that saving a birthplace for a code with no international row creates exactly one row with the right MaDK and NOI_SINH. It should also check that an existing row is updated, not duplicated.